The building water-and-heating well schedule-task test checks that tasks come back with the right feedback state and GIS code. It never checks the "normal" filter on the ScheduleTasks query, which should narrow the list to tasks whose patrol feedback was marked not normal. Today that filter is always sent empty, so a regression in how it joins tasks to their feedback records would go unnoticed. I want the test to cover it: a task whose feedback says "否" must be returned when filtering on "否", and a task with no feedback must not be.

The test seeds a well in 楼宇水暖井台账表 and two tasks in 楼宇水暖井任务表. One is completed (已完成) and one is only assigned (已分派). It then calls Maintenance/1/ScheduleTasks with a query string where `normal=` is blank. It asserts on task code, IsFeedBack and GisCode, then checks an unconfigured business and the box counts. Neither task has a feedback record linked. So the "normal" path, which probably depends on 反馈ID pointing into 楼宇水暖井设备巡查反馈表 and reading 是否正常 there, is never exercised.

To cover it, I need the first task's ID. Right now it is inserted with Execute, so I'll run the same insert through Scalar with a trailing SELECT SCOPE_IDENTITY() and keep the result as `done`. Then I insert a feedback row with 是否正常 = N'否', take its identity, and set 反馈ID on the `done` task. Making the completed task the one with feedback fits the scenario. I'd guess the existing "已反馈" expectation for task -1 comes from its status rather than from 反馈ID. Still, I need to confirm that linking feedback leaves the first assertion's expected output ("-1/已反馈/", "-2/未反馈/") unchanged.

For the filtered request I reuse the same query template and replace "&normal=" with "&normal=" plus the escaped "否". That keeps every other parameter identical to the unfiltered call, so only the filter differs. I'm not building a second template. The replace is safe because "&normal=" appears exactly once in the template, and nothing else in it begins with that text.

The assertion should pin down that exactly task -1 is returned. That shows two things: the filter includes tasks whose linked feedback says not normal, and it excludes a task with no feedback at all. If a null 反馈ID were treated as matching, the second task would appear too. Matching against an exact one-element array catches both too many and too few results. A useful message explains the intent. The later count query still uses the original unfiltered template, so its expectations should be unaffected by the new feedback row, though that is worth confirming.